The shell view model no longer matches the current navigator and model definitions. It still uses old names for the navigator items, the validation levels and the default person kind, and these do not line up with what the rest of the application uses now. The Wohnsitze items in particular must be recognised, or the combined residence status never updates. The shell needs to use the current identifiers so the project builds again and the right items are validated when a document loads. Changing between navigator items and residence pages must keep working as before.

The shell view model does several things with enum members. It defaults the inspected person kind to `DeclarationPersonKind.Polizeibeamter` when there is no document model or no `VorgangsInformationen`. After `DetermineAuftragsArt()` it validates four fixed navigator items. When the selection moves away from an item, and in the by-id validate helper, it validates at `NavigatorLevel.ItemGroup`. It also finds four Wohnsitze items by id (D, A, S and M) in `lstNavigatorItems`, and when D, A or S changes it pushes a derived state onto the M item.

The navigator and model definitions the rest of the code now uses appear to have different member names. The neighbouring code already shows this: the ribbon uses `ShellSave` and similar keys, the residence hyperlinks jump to `WohnsitzeD_bP`, `WohnsitzeAus_bP` and `P13WohnsitzeBP`, and the other shell partial validates at `NavigatorLevel.Level1`. So this file has to use the same identifiers. The #649 comment says validation should always happen on L2, so `Level2` is the level to use where `ItemGroup` stood. The default person kind becomes `EmployeeOrOfficial`. The four residence lookups become `WohnsitzeD_bP`, `WohnsitzeAus_bP`, `P13WohnsitzeBP` and `MADAngWohnsitze`. The initial validation covers `ErgAngaben`, `ErgSicherMAD`, `AnhaengigeVerfahren` and `BeziehungenKriminelleVereinigungen`. I should still check that these four are the items that really need checking right after load, rather than just whatever names happen to be left.

I do not want to keep the old names alive through aliases in the enums. That would leave two vocabularies for the same items. The hyperlink code has already moved to the new ids, so the residence lookups in this file must use exactly the same ones, or clicking a link and syncing state would refer to different items. The same goes for `P13WohnsitzeBP`. It is the "S" item here and the "ws" link target in the view, and both places must agree.

The risky edge case is the residence sync. The lookup loop only assigns `niBpWohnsitzeD/A/S/M` when an id matches. The sync then does nothing unless all four are non-null. A wrong id does not throw; it quietly switches off the M-status update. So each of the four ids has to match exactly what the navigator factory builds. The person-kind default matters only when `docModel` or its `VorgangsInformationen` is null, but in that case it decides which navigator layout is used, so it has to be a valid current member.

In the `SetStateAndValidate` lambda I am replacing the bare `ValidateItem(i)` with `ValidateItem(i, false, false)`. All the other calls in this class that pass an item object pass the boolean flags explicitly. With the short form I cannot be sure which overload or defaults it resolves to now. The exact meaning of each flag is not clear from the names, so I need to check the `ValidateItem` signatures to confirm that two explicit `false` values match the old behaviour for the M item. The `ValidateItem(itemId)` overloads used in the load path stay as they are.

A test should check several things. The default person kind is `EmployeeOrOfficial` when the document model or its information is null. Leaving an item validates it at `Level2`. Loading validates the four named items. Most importantly, with a real navigator list, changing the state of the D, A or S residence item updates and revalidates the MAD residence item. That last check is what catches a mismatched id, since that mistake fails silently.